Several local variables in the application update handler have meaningless names such as `str2` and `flag`. This makes the update flow hard to follow: downloading and launching the installer, reading the version XML to find the latest version, and deciding whether to cancel a download in progress. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same. This is purely a readability cleanup so maintainers can work on the update code more easily.

Three places in the handler use placeholder names. In the install path, `str2` holds the result of `fileDownloader.DownloadFileToTemp()`. When it is non-null, that path is passed to `Process.Start` with `UseShellExecute = true`, and the current process is then killed. So the value is the downloaded installer's location, and `installerPath` fits. In the version lookup, `str2` is the full text read from the stream opened on `VersionXMLUrl`. It is searched for the opening and closing tags named by `processType`, and a substring becomes a `Version`. I'll call it `versionXml`. In `downloader_ProgressChanged`, `flag` holds the return of `OnProgressChanged()`. When it is true, `downloader.Cancel()` is called, so the value means "cancel requested", and `cancel` describes that.

I am keeping this to renames only. The version-parsing logic and the kill-after-launch behaviour could be reworked, but mixing behavioural changes into a naming cleanup would make both harder to review. Any such work belongs in separate changes. Each rename stays inside its own method.

The main risk is a name clash. I need to check that none of the new names shadows or collides with another local, parameter or field in those scopes. The locals already in use include `fileSize`, `filename`, `processType`, `startIndex`, `length`, `reader` and `downloader`. Nothing outside these methods refers to the locals, so no other files need updating. No new test is needed. The project should compile cleanly, and any existing update or download tests should pass unchanged, since the expressions and control flow stay the same.